The survey point-data accessor on this interop interface is declared as an indexer whose class-ID and object-ID parameters are passed by reference. C# does not accept that, so the library will not build. It should compile and still return both IDs to the caller.

Today the interface declares `this[int Index, ref int PointClassID, ref int PointObjectID]` with `IndexerName("Data")` and a getter that marshals the `ISurveyPoint` result as an interface. C# does not allow ref parameters on an indexer, so this member stops the whole assembly from compiling. The comment makes clear that the two refs are real in/out values the call may overwrite. Simply dropping `ref` is therefore not an option: callers would lose the returned IDs, and the COM signature would no longer match.

Instead I am declaring the accessor as a plain method named `get_Data`. It keeps `DispId(1610678273)`, the `[In, Out] ref` parameters and the interface marshalling on the return value. I am also marking it `SpecialName` and `InternalCall`, and moving the comment onto it. Any callers that use indexer syntax will need to switch to `get_Data`, which still needs a look. Several implementing classes also lack the event `add_`/`remove_` methods their interfaces require, so those get filled in alongside. A test should confirm the assembly builds and that `get_Data` writes back both ref values.